Several single-value lookups in the database class, namely GetSyncID, GetPstErrorCount, GetStoreHash and GetPairedStorePath, each repeat the same block: open a connection, build a command, bind one parameter, read a scalar and turn NULL into a default. The copies are drifting, and every new lookup of this kind means writing the block again. I want these lookups to share one path for running a one-key query and reading a single value. Callers must see the same results as now: 0 for missing counts and IDs, "" for a missing hash, and Nothing for a missing paired path.

Today each of the four lookups runs its own Using block. It calls GetSQLConnection, opens the connection, creates a SQLiteCommand, sets CommandText, binds one parameter and calls ExecuteScalar. GetSyncID and GetPstErrorCount return 0 when the value is Nothing or DBNull, and CInt otherwise. GetPairedStorePath returns Nothing in the same case, and CStr otherwise. GetStoreHash passes the raw scalar straight into GetString. The parameter is named @guid in three places and @path in one, but the shape is identical every time. The Helpers region already has ReadValue, which follows the same pattern for a different query shape.

The cause is plain duplication: about ten lines of plumbing around one line that actually differs, the SQL. I'll add a private shared helper that takes the SQL text and a single string key. It always binds the key as @key, runs ExecuteScalar and hands back the object. The helper also folds DBNull into Nothing, so callers deal with one "no value" case instead of two. That means the queries change to use @key in place of @guid or @path. The SQL is otherwise unchanged, including the Left/Right choice in GetSyncID between Guid1 and Guid2.

I'm not extending ReadValue to cover these lookups. It takes an entry ID and two Guids and returns a String, and bending it to fit would muddy both. I'm also not making the helper generic with a default value. The callers need different defaults (0, "", Nothing), and a small If at each call site reads more clearly than a typed helper with a default argument. Returning Object keeps the conversion at the caller, where each caller already knows what it wants.

Edge cases to watch. MAX(ID) with no matching rows yields a row holding NULL, so the DBNull-to-Nothing fold is what keeps GetSyncID at 0. When no row comes back at all, ExecuteScalar probably returns Nothing, and IsDBNull(Nothing) is False, so Nothing passes through unchanged. That is why the helper only needs the IsDBNull check. In GetPairedStorePath, CStr(Nothing) gives Nothing in VB, so callers still get Nothing for a missing path. For GetStoreHash, GetString now receives Nothing where it could previously receive DBNull. That query filters on Hash IS NOT NULL, so DBNull was probably never reached, but I still need to check that GetString maps Nothing to "" and does not throw. ORDER BY y.ID DESC with ExecuteScalar still picks the first row, so the most recent sync wins as before.

Nothing outside this class should need to change. The helper is private, and every public and friend signature stays the same. I should still look for other methods in the file that follow the same one-key scalar pattern and could use the helper later, but I'll leave them alone for now to keep the change focused.

Tests should pin down the behaviour callers see. GetSyncID returns 0 for an unknown store and the highest ID for a known one, and it distinguishes the left store from the right. GetPstErrorCount returns 0 for an unknown store and the stored count otherwise. GetStoreHash returns "" for a path with no row and for a path whose Hash is NULL, and returns the stored hash otherwise. GetPairedStorePath returns Nothing when there is no pairing or the paired store has no path, and returns the latest paired path when there are several syncs.